Our ByteBuffer has no reliable way to report how much data it holds while it is being written. Its limit stays at the capacity until Flip, so Length() reports the capacity rather than the bytes written. Code that gathers partial network frames and asks the buffer how much it has therefore gets the wrong answer. I want the limit to always mark the end of the data written so far, with Clear leaving an empty buffer.

Today the constructor, Clear and Compact all set the limit to buffer.Length, so while writing the limit is just the capacity. Put checks for overflow against limit - position and never moves the limit. Length() returns the limit, and its doc comment admits it means the capacity while writing. Any caller that writes a few bytes and then asks for Length(), or reads up to the limit without flipping, sees stale bytes past the real data. The message decoding that keeps a short frame between calls probably runs into this. Keeping the NIO model of a write limit and a read limit would push every caller to track the data end separately. Instead I make the limit mean "end of data" all the time. The constructor and Clear start it at 0. Put checks for overflow against the capacity and then raises the limit to at least the new position, so seeking back and overwriting does not shrink it. Compact sets it to the number of bytes it kept.

Flip itself stays as it is. I need to check that PutShort and the other writers go through Put, or that they update the limit the same way. I also need to check Get and Seek, which probably compare against the limit. I will update the class comment and drop the outdated comment on Length(). A test should check that Length() equals the bytes written before any Flip, and that it is 0 after Clear. It should check that Compact leaves the limit equal to the unread count. It should also check that writing past the old limit but within capacity succeeds.